The repository manager view model hides failures. If anything goes wrong while it is being built, the error is silently dropped and a half-wired object, missing members and event subscriptions, is handed out. Its save routine also reports success even when saving throws. Failures should reach the caller, so broken state never looks healthy.

Today the constructor wraps all of its setup in a try with an empty catch. If any step fails, everything after it is skipped. That includes field assignments and the subscriptions to RepositorySaveAsInvokedEvent and RepositoryRenameInvokedEvent. The caller still gets an instance, with fields left at their defaults and no way to tell that anything went wrong. The save routine has the same flaw: its catch is empty, so it falls through to return true even after an exception. I want construction failures to propagate. The smallest change that keeps the current structure is to rethrow with a bare throw, which also keeps the original stack trace. On the save side, the catch should return false, so true means only that nothing threw.

Callers now see things they never saw before: exceptions from constructing the view model, and false from saving. They still need a look, to make sure they handle both and do not ignore the result. A test should check that a failing dependency during construction surfaces as an exception rather than a partly built instance, and that a save which throws returns false while a clean save returns true.